The compile-time stamping code in CompileTimeChecker still uses names left over from an older build-version scheme. Variables, comments and a helper method all speak of "build version" and "bundle version", but the code actually records and compares a compile time. This misleads anyone reading or maintaining it. The names and comments should describe what the code does. Behaviour must not change.

Right now the checker reads `System.DateTime.Now.ToString()` and compares it with `CurrentCompileTime.Time`, which it stores in a local called `buildVersion`. When the two differ, it calls `CreateNewBuildVersionClassFile(time)`. The comments there talk about "build numbers" and a "new bundle version number". That method's parameter is `bundleVersion`, and it is passed on to `GenerateCode`, whose own parameter is already named `compileTime`. The comment above `GenerateCode` says it produces the BuildVersionNumber class, but the class being compared is `CurrentCompileTime`. The catch block also keeps its log text in a variable called `properties`, which says nothing about its contents. All of these are naming leftovers, not logic bugs.

My plan is a rename only. The local becomes `storedTime`, the method becomes `CreateNewCompileTimeClassFile` with a `compileTime` parameter, and the catch variable becomes `message`. I'll rewrite the comments to match. I'm deliberately leaving behaviour alone, including the existing note that the culture-dependent ToString format almost never matches, so the file is rewritten on nearly every construction. That is a separate question. The method is private, so its callers should all be in this file, but I'll still search for the old name to be sure. A test should show that the generated file and the logged error text are the same as before.